Every test class repeats the same few lines to start a game: it makes a fresh temp data folder, points GAME_DATA_DIR at it, calls Program.Start, sets the difficulty to Normal and feeds commands to Player.Run through a StringReader joined by newlines. The copies drift a little from one class to the next, and they hide what each test actually does. The tests should share a single way of starting a game in a data folder of its own, with or without a difficulty, and of playing a list of commands. The tests should behave as they do today.

In Towers3Tests, StartLevel sets GAME_DATA_DIR to the given folder or a new temp one. It then calls Program.Start, forces Difficulty.Normal and builds a newline-joined command string for Player.Run with TextWriter.Null. The AllTowerMod test does the first half by hand and leaves the difficulty unset, so it can reuse the folder when it calls StartLevel. Towers1Tests, LevelBuffTests and BattleTests repeat the same boilerplate, and some of them repeat the level-loading prelude too.

I'll add a static TestGame class and import it with using static. StartGame takes a nullable difficulty that defaults to Normal, plus an optional data folder. It returns the folder so a test can start once and then start again in the same place. Passing null leaves the difficulty unset, which is what the tests that never set one rely on. Play takes params string[] and joins the commands itself, so callers stop building readers. Fight covers the shared "load level, pick first tower, start" prelude. Towers3 picks towers differently, so it keeps its own sequence and ends it with ToArray into Play.

A few details need care. The first call in the AllTowerMod test becomes StartGame(null), which keeps the difficulty unset as before. StartLevel must pass its folder by name, as dataDir:, so that it does not bind to difficulty. Once these calls move, System.IO is no longer needed in this file. No new test is needed, because the existing ones must keep passing unchanged and that pins down the refactor.